Saving an academic year marked as default can leave no default year at all. All other years are cleared first, so if the save itself fails, for example on a duplicate ID, the previous default is already gone. A failed save should leave the existing default year unchanged, and a successful one should leave exactly that year as default.

Right now, when D.DefaultYear == 1, the method runs "update tbl_AcademicYear set defaultYear=0 where id>0" on its own. It opens and closes Conn for that alone, before the main insert or update. No transaction wraps the two statements. If Cmd.ExecuteNonQuery then throws a SqlException, every default has already been wiped. A transaction would also fix this, but the simpler route is to reorder. I run the main write first and clear the other defaults only after it succeeds. That clearing statement needs to exclude the row just written, so I filter with id<>@Id and bind D.ID as a parameter. It reuses the already open Conn, so the extra open and close goes away.

One edge remains: if the write succeeds and the clearing update fails, two defaults could briefly exist. I accept that over losing the default. A test should insert a default year and then try to insert a second default with the same ID. It should confirm that only the first ID still has defaultYear=1.